Several methods in the unit/model code use local variable names that say nothing about what they hold. Examples are `ev2` for the event posted when a skill ends, `color` for the material's tint colour during fade-in, and `gameObject` for the loaded fake-shadow prefab. The last one is especially confusing next to the `mGameObject` member. These names make the code harder to read and review, and they invite mistakes when the methods are edited. The locals should be renamed to say what they are, with no change to behaviour. The same cleanup is happening across related UI and battle files.

This is a pure naming cleanup, so I start with what each method does and check that none of that moves. After `mCurSkill` is cleared, a local `ev2` holds an `EN_SkillEND_CMD` event. It gets `SkillName` and `unit` params and is posted to `mUnit.eventReceiver`. The fade-in block reads `_TintColor` from the pooled model's material into `color`. It sets alpha to `mCurFadeInTime / mFadeInLastTime`, clamps it at 1, writes it back and advances the timer. Once fade-in finishes, it forces alpha to 1 again. The fake-shadow code loads the "FakeShadow" prefab into a local named `gameObject`, instantiates it into `mFakeShadowGO` and parents it under `mGameObject`.

The main problem is the names. `ev2` suggests a first event that does not exist. `color` hides which shader property it mirrors. `gameObject` is the worst: in a class that also has `mGameObject`, and where `gameObject` is a familiar Unity member name, a reader can easily mistake the prefab for the unit's own object. I'm using `skillEndEvent`, `tintColor` and `shadowPrefab` so each name states the role. The sibling files get the same treatment, for example `containerEvent`, `waveEvent`, `flagMsg`, `preloadCamera` and `sourceGM`, which keeps the style consistent.

I considered going further: inlining the event creation into a helper, or caching the `getPreDynamicGameModel` lookup. I'm not doing either. Both would change structure, and the aim is a change a reviewer can confirm as behaviour-neutral at a glance. The existing comments also stay. One says enabling the shadow twice leaves the first instance unreferenced. Another explains the final forced alpha of 1. Those describe behaviour that a rename must not alter, so fixing them belongs to separate work.

The edge cases are about scope and shadowing. Each new name must not collide with a field or another local in the same method. In the fade-in block, `tintColor` has to replace every use, including the second `SetColor` in the completion branch. Otherwise the code either fails to compile or picks up something else. Since `Color` is a struct, the alpha write must still land on the same local that is passed back to `SetColor`. A test cannot see local names, so compiling cleanly is the main check. If anything is worth pinning down, it is existing behaviour: a skill end still posts exactly one `EN_SkillEND_CMD` with both params, fade-in alpha still reaches exactly 1 at completion, and the shadow still ends up as a child of the model.